When a project is saved with a comma in one of the reference header fields (calculation reference, project, index, client, author, remark, the four custom fields) or in the status label text, reopening it loses the part after the comma. The rest of the file can also be read out of step. Every one of these fields should come back exactly as it was typed, commas included.

The open routine reads the reference fields with Input(F, ...) straight into the controls: aff_ref_calcul, aff_projet, aff_indice, aff_client, aff_auteur, aff_remarque, then the date into DateTimePicker.Value, then aff_custom11 to aff_custom22 and MDIdenture.ToolStripStatusLabel2. Input treats an unquoted comma as a field separator. The new comment I am adding records that the writer puts these values unquoted, one per line. So "REF 16, b" is read as "REF 16", the next control receives " b", and every later field shifts by one. That is probably the same shift that could make the date read fail and send the open to err_open. I could make the writer quote these strings, but old files would still hold unquoted text. Reading each text field as a whole line with LineInput matches what the writer actually produces and fixes old files too.

The date stays on Input, because its value has no comma and parsing it is still the point of that read. After the date's Input, I still need to check that the next LineInput starts on the custom11 line and not on an empty rest of the date line. The round-trip test should set aff_ref_calcul to "REF 16, b", save, reopen, and assert both the full string and the unchanged date. It should also check that a cancelled Open leaves that value untouched.